This file has a pile of local variables that are declared or assigned and then never read. Examples are a table-info local in FillTable, several `subType` locals, `count` counters that are only incremented, empty `anonList`/`anonlist` lists in every anonymized reader branch, and `name`/`hashValue` copies of map lookups. They produce compiler and analyzer warnings that bury real ones, and they make readers think the values matter. Please clean these dead locals out so the build is quieter and the code says only what it does. Runtime behaviour must not change.

The file declares many locals that nothing ever reads. FillTable fetches `table.Info` into a `DTableInfo` it never touches. The date-handling paths copy `colInfo.SubType` into `subType` and drop it. One of them even wraps that assignment in an `if (fixUTCTime)` block whose body does nothing else. The two system-tag parsers each keep a `count` that is incremented once per tag but never read. Every anonymized branch of the reader methods builds a fresh `List<List<string>>` named `anonList` or `anonlist`, and none of them adds to it. The branches work with their own `myList` per row. In the W3C and SQL extended-tag paths, a `name` or `hashValue` is read from the map and then the same lookup is repeated inline in the `TryAddItemToDRow` call. A few parsing helpers declare `variable`, `convertList` or `value` as `string.Empty` and never use them. The import branch also reads `m_tableEvents.Info` into `evtTableInfo` for nothing.

The cost now is warnings and misleading noise. A reader sees `count++` and goes looking for a bound or a log line that does not exist. A reader sees `anonList` and assumes rows are being gathered somewhere.

I plan to delete each dead local and its writes and leave everything else alone. I could instead rewrite the duplicated lookups to use the local, for example passing `name` into `TryAddItemToDRow` in place of `w3CMapper[hash]`. That is a behavioural rewrite, even if a trivial one. Deleting the local keeps the calls that actually run exactly as they are. Turning the `subType` reads into real UTC handling is also out of scope. The surrounding code does not say what that handling should be, so inventing it here would be wrong. The empty `if (fixUTCTime)` block goes, because it has no effect. I still need to check whether `fixUTCTime` is read anywhere else in that method, so that removing the block does not leave a parameter or local that nothing reads.

Each removal needs a check that it has no side effect. Evaluating `table.Info`, `m_tableEvents.Info` and `colInfo.SubType` must not do anything observable. If any of them is a property that lazily builds or caches something that later code relies on, dropping the read would change behaviour. I need to look at those getters before deleting. The dictionary and hashtable indexer reads happen inside a `ContainsKey` guard, and the same key is read again right after, so they cannot throw. The `new List<...>()` and `string.Empty` initializers are pure. In the date block the `DateTime` cast and the `SetValue` call stay, so conversion failures still surface the same way.

Nothing outside this file should need to change, since all of these are method-scoped locals. After the edit I need to rebuild and confirm that the warnings go away and no new ones appear, such as an unused parameter that was only kept alive by a deleted line. I also need to make sure no removal breaks a later reference. For example, `w3cId`, `name` and `id` in the helpers must stay, because they are still used.

Because the goal is zero behavioural change, tests should pin current output, not new behaviour. The most useful checks run the system-tag parsers, the W3C and SQL audit extended-tag parsers, and each anonymized reader path on representative input. They should assert that the produced `DRow` values, including date columns, are identical to what the existing code produces. FillTable with filter lines should keep selecting the same rows.